Each system settings page view model carries its own copy of the same plumbing: a stored settings manager, a PropertyChanged event with its raise method, and a setter body that compares the value, writes the setting and then notifies. DatabaseBackupsViewModel alone repeats that block eight times. The copies make these classes long and easy to get subtly wrong. I want that shared behaviour to live in one place, so that each view model only declares how it reads and writes its own settings. What the pages see must not change: no write and no notification when the value is unchanged, and otherwise a write followed by a notification.

Right now DatabaseBackupsViewModel implements INotifyPropertyChanged directly. It keeps a private readonly SettingsManager that the constructor assigns, and it has its own PropertyChanged event and a virtual OnPropertyChanged that uses CallerMemberName. All eight properties follow one pattern. The getter reads straight from the settings manager with a key and a default. The setter compares the getter's current value with the incoming value using !=, and only if they differ calls setSetting and then OnPropertyChanged(). The view model holds no state of its own, and I am keeping it that way. The same block appears in ShopifySettingsViewModel, FiscalGiftReceiptTemplateViewModel, CharmPrinterSettingsViewModel, i18nSettingsViewModel, IpadSettingsViewModel and probably more of the settings page view models.

The cause is that no shared base type exists, so every page copies the boilerplate. I plan to add BaseSettingsViewModel. It takes the SettingsManager in its constructor and exposes it to subclasses as _settingsManager, so the existing getters compile without edits. It also owns the PropertyChanged event and a generic Set helper. Set takes the current value, the new value and a delegate that performs the write. It compares the two values, and if they differ it invokes the delegate and raises PropertyChanged for the calling property. Each setter then becomes one expression that names only its key. I thought about a variant that takes the setting key and calls setSetting itself. That would tie the helper to the overloads of setSetting for TimeSpan, string, int and bool. The delegate keeps the helper independent of the type, and each call site still resolves the correct overload.

The behaviour has to match the current code exactly. The comparison should use EqualityComparer<T>.Default. For TimeSpan, int and bool that gives the same result as !=. For string it is ordinal value equality, which is also what != does. The property name must come from CallerMemberName on Set itself. Because each setter calls Set directly, the name is still FullBackupEvery, Folder and so on, as it is today. The write must happen before the notification, so a handler that reads the getter sees the new value.

One edge case I am deliberately not changing. The current value is passed by reading the getter, so it is the stored setting with its default applied. If Folder is set to null, the getter returns "" when the setting is empty, the comparison finds a difference, and null is written. The current code does the same. Also, OnPropertyChanged was protected virtual on each class. Anything overriding it would need to move to the base, and the other view models probably still need a check for that.

The other view models follow the same path: inherit from the base, forward the manager through base(mgr), and drop their own field, event, OnPropertyChanged and the System.ComponentModel and System.Runtime.CompilerServices usings. DatabaseBackupsViewModel still needs using System for TimeSpan. Bindings on the property pages depend only on INotifyPropertyChanged, and the base provides that, so they should keep working.

A test should check four things for a representative property of each type. Assigning the current value neither writes nor raises PropertyChanged. Assigning a different value writes exactly once and raises once. The raised name equals the property name. When the handler runs, the getter already returns the new value.